Running the same progress dialog a second time goes wrong: text left over from the first run, even its success message, can be taken as an error. The second run then reports failure. A reused dialog should report each run's real result and message.

`Run` already resets `isDialogLoaded` and `isFinished` so an instance can be run again, but it leaves `outputMessage` alone. A fast script, such as a single `SELECT 1` batch, can finish before the dialog is ever shown. In that case the result probably hinges on whether `outputMessage` holds text, so the stale "Package executed successfully." from the first run is read as a failure. I clear `outputMessage` alongside the other resets rather than making callers build a new dialog, because reuse is clearly intended. I also make the never-shown path explicit: non-empty text there means execution wrote an error and the run fails; empty text means success, and the success message is filled in.

The test reuses one dialog. It does a first run that creates the database, then runs a trivial script against it. It asserts the second run returns true and its message is exactly "Package executed successfully.".